Observers sometimes show synced rigidbodies in the wrong place. When a sync message carries a tick ahead of the observer's own tick, the body is thrown far off instead of landing where it should. Bodies with only a zero position or only a zero velocity are also never extrapolated. Synced bodies should stay in step across the repeating world.

In ObserverSync the delay is computed as (TimeManager.Tick - ranOnTick) / TickRate. The tick values are probably unsigned. When the sender's ranOnTick is even one tick ahead of the observer's Tick, which happens when clocks drift slightly, the subtraction wraps to a huge positive value. The extrapolation pos + delay * newVelocity then goes wildly out of range before GetVirtualPos wraps it. Casting the difference to int before scaling turns that into a small negative delay, so the body is moved slightly backward along its velocity. I prefer this to clamping the delay at zero, because a negative delay is still the honest estimate.

The per-frame client branch also has a guard that uses && on pos and vel. It skips any body that is at rest away from the origin, or moving through the origin. The guard only needs to detect "no sync received yet", so || is the right condition. A test should invoke ObserverSync with ranOnTick = Tick + 1 and check that the wrapped position is correct.